The log viewer has three defects. When the UI updater hits an InvalidOperationException during an update, the error disappears without being reported. The check for whether the selected row is on screen gives the wrong answer for rows that are plainly visible. Moving the time slider before the first message's timestamp can throw instead of picking the first message. All three should behave correctly.

In the updater's catch block, the code builds a message with string.Format and then throws the result away, so nothing is ever reported. The view model (vm) probably exposes a Logger with ReportError that takes the same format string and arguments, so I route the message through it. That needs a quick check that vm and its Logger are reachable inside the lambda. The on-screen test currently reads !(topIndex < selectedIndex || ...). The first operand is true whenever the selection sits below the top row, which marks almost every visible row as off screen. The operands are simply swapped, so the fix is selectedIndex < topIndex. I leave the upper-bound comparison against topIndex + viewportHeight as it is.

In the slider lookup, when the slider time is earlier than currentMessage's time, the code compares against manager.MessageList[index - 1]. At index 0 that reads index -1 and throws. Guarding with index > 0 keeps the first message in that case, which is the right answer. Tests should cover a slider time earlier than the first message, a selected row in the middle of the viewport counting as visible, and rows above topIndex counting as not visible.